The custom button's title text looks too large next to the body text beneath it. On buttons with longer titles it wraps early and crowds out the description. The title should still stand out, but only slightly larger than the control's base font.

In OnPaint the button draws its frame with ButtonRenderer and insets the client area by 10 and 6 pixels. It then builds titleFont from the control's FontFamily at Font.Size plus 2 points. It measures the title with word wrapping, draws it top-left, and shrinks textArea by the title height plus 2 so the rest of the content goes below. Because both the title and the remaining area come from that measured height, the 2-point bump makes the title wrap sooner and take vertical space from the body. I'll lower the increment to 1 point. Titles stay visually distinct, and the body gets more room. The layout adapts on its own since titleHeight is measured, not hard-coded.

Small base fonts still give a positive size, so there is no edge case there. The Using block still disposes the font. I probably want a quick visual check of a multi-line title to confirm it wraps less and the body text still fits.